Enumerating a node's Children is unreliable. All instances and threads share one buffer, so concurrent or nested enumerations overwrite each other's results. The enumeration also stops far too early, apparently capped by the number of root children rather than by buffer capacity, so children go missing. Separately, Dispose destroys the native object when autoDestroy is false and leaves it alive when it is true, which is the reverse of what the flag means.

Children first asks the native side for one root child, reads root from workBuffer[0], then fills the rest of the buffer in chunks at offset num until the native call returns 0 or max entries are collected. Today that buffer is the single static workBuffer, shared by every instance and thread, so any interleaved enumeration corrupts another. Because Children is an iterator, even one thread that nests two lazy enumerations hits this. I'll allocate a local buffer of workBufferSize per enumeration, shadowing the static one. A ThreadLocal pool like nodeHandles would not help with nested iterators on one thread, so per-call allocation is the simple correct choice. I'll keep the static field and rewrite its doc comment, and check whether anything else still reads it. The loop bound is also wrong: max is taken from count, which is the root-child count returned by the first call. That probably truncates the children to that number. Setting max to workBufferSize makes the loop collect up to buffer capacity, and the early yield break when count is 0 still handles an empty database.

In IDisposable.Dispose, CloseHandle runs under !autoDestroy, which is inverted. I'll flip the condition and its doc comment. The disposed guard and Dispose2(true) stay as they are. Tests should check that two interleaved Children enumerations each yield correct, complete results, that a node with several children yields all of them, and that Dispose calls the native destruct only when autoDestroy is true.